When a story is posted to social accounts, an account tied to a particular store should share a link that points at that store. Today every post appears to link to the default store, so a second store's followers are sent to the wrong site. Each store-bound account should link to its own store's address, and a test should prove that.

The existing multi-store posting test only checks which (account, story) pairs get posted. Both store-bound accounts share one webhook credential ending in "/hook", the same one used by the all-stores account and a disabled account, so the received requests cannot be told apart by account and the link in each body is never inspected. That is how a post for the second store could carry the default store's link unnoticed. The production side probably builds the post URL from the current or default store rather than from the account's store; I still need to look at where the link is built and make it resolve the host of the account's store.

In the test I give the first-store account a "/first" path and the second-store account a "/second" path, leaving the all-stores and disabled accounts on "/hook" so the pair assertions stay as they are. I then parse each received body as JSON, read its "url" property, and compare the sorted URLs per path: the first account should see StoreUrl plus "/everywhere" and "/only-first", the second account the second store's own address plus "/everywhere" and "/only-second". The "everywhere" story matters most, because it goes to both accounts and must link differently for each. The test file probably needs a System.Text.Json import for JsonDocument.